The codebase has redundant explicit casts that add noise and no meaning. Examples are an AnchorStyles enum cast around a combination that is already AnchorStyles, and typed-null casts in comparisons and attribute arguments. We want them gone so the code reads cleanly and analyzers stop flagging it, with behaviour left unchanged.

In the designer code for listViewNoFlicker, the Anchor assignment wraps Top | Bottom | Left | Right in an explicit (System.Windows.Forms.AnchorStyles) cast. Bitwise OR on two AnchorStyles values already yields AnchorStyles, so the cast only adds parentheses and clutter. I drop the cast and keep the grouping, so the combined flags and the assigned value stay identical. The same pattern shows up in the test-app forms, and there are typed-null casts elsewhere, such as (PropertyInfo)null in comparisons, (object[])null passed to GetValue, and (string)null in attribute arguments. I clean all of these up in the same sweep.

This is designer-generated code, so a later save in the Windows Forms designer may put the cast back. That is harmless, but worth knowing. I also need to check that removing each null cast leaves overload resolution unambiguous. The attribute constructors and GetValue probably have only one matching overload, but that still needs a look. As for testing, the build and existing tests should still pass, and the control should still anchor on all four sides.